Several Renterix identifiers and comments have typos, such as GetOrCreatePlacemnt, m_orignalImage, m_lastChoiceCampaginGuid and garbled comments like "The pcik". A variable that marks the end of a JSON object is named start. These make the code harder to read and search. They should be corrected without changing behaviour.

In this file the public method that finds or adds a PlacementSamples entry for a placement key, image guid and campaign guid is spelled GetOrCreatePlacemnt. RecordSample calls it before writing into the sample ring. Other Renterix files have the same kind of problem. The protected field m_orignalImage is used in the base texture class and in the UI image subclass. A static field is spelled m_lastChoiceCampaginGuid. A JSON helper stores the index just past a closing brace in a variable called start. I am renaming all of these in place, with no aliases or shims, so the meaning stays the same.

The method is public, so any caller elsewhere in the project still needs a look and must be updated to GetOrCreatePlacement. Subclasses that touch m_orignalImage must also be updated along with the base class, or they will not compile. Nothing about behaviour changes, so no new test is needed beyond checking that the project builds and that recording samples and image mode still work as before.